The B_DohertyMeas user block misbehaves in ways that only show up over time or on 64-bit hosts. When it registers with the default callback interface, the runtime's callbacks can later fail at random. On 64-bit processes, message handling can throw instead of sending replies. After VisaStdClose, the block still acts as if a standard VISA connection were open, so a later close or guarded call reaches the runtime with a stale id. One parameter-dirtying call also does not say which block it is for. The block should stay reliable for its whole life and on any pointer size.

Right now, when callbackInterface is 0, the constructor creates a CallbackPointer delegate for ReceiveMessageUserCallback in a local variable. It turns that into a function pointer with Marshal.GetFunctionPointerForDelegate and passes the pointer to RS_QuickStep.Runtime.CreateUserBlockCs. Once the constructor returns, nothing managed refers to that delegate. The garbage collector is free to collect it, and the native side then calls a thunk that is no longer valid. That fits failures that appear only after a while, whenever a collection happens to run. The fix is to keep the delegate as an instance field, so it lives as long as the block. GC.KeepAlive at the end of the constructor would not help, since the runtime calls back long after construction. Holding it with a GCHandle would work, but it needs an explicit free, and a field is simpler.

The message dispatch in ReceiveMessageUserCallback checks Replier.ToInt32() != 0 before each SendReply* call. On a 64-bit process, IntPtr.ToInt32 throws OverflowException when the value does not fit in 32 bits. So a perfectly valid replier handle at a high address blows up the handler after the work is done, and no reply goes out. The check only needs to know whether the pointer is null. Comparing against IntPtr.Zero says exactly that, on any pointer size. The same pattern appears for Init, PrintIdentity, Open, Close, Reset, CalibratePhase, CalibrateDelay, CalibratePower and ReportRejectionRatio, so I'll change every branch the same way. If I left one behind, that message would still break on 64-bit.

VisaStdClose guards on DeviceControlStdConnId != 0 and returns VisaCloseConn's result, but it never clears the id. Every VisaStd* guard treats 0 as "no connection open". After a close, those guards still pass, and a second close or any other standard call goes to the runtime with a handle that is already closed. I'll capture the return value, reset the id to 0, then return the value. The constructor comment currently says VisaStdOpen is the only method that sets the id. That will no longer be true, so I'll update it to say VisaStdClose resets it.

Near the end of the method around the "Set all parameters dirty" comment, SetDirtyAllParameters is called with no argument, even though the method has an Id available. I'll pass Id so the dirtying is tied to the right block or request. I still need to check that the overload taking an id exists and does what I expect, rather than assume it.

For edge cases: when Replier is zero, the handler must still run and simply skip the reply, and the IntPtr.Zero check keeps that. If VisaCloseConn reports an error, I'll still reset the id. That way the block does not keep retrying a handle the runtime has already been asked to drop, and the caller still gets the error code. Non-zero callbackInterface values go straight through to the runtime and don't touch the delegate field, so they behave as before.

Tests should cover several things. Build a block with callbackInterface 0, force a full garbage collection and wait for finalizers, then send messages and confirm the callback still runs. On a 64-bit host, drive the dispatch with a replier value above the 32-bit range and confirm a reply is sent without an exception, and with a zero replier confirm the handler runs but no reply is sent. Call VisaStdClose twice and confirm the second call takes the no-connection path instead of reaching VisaCloseConn.